Physics data saved and loaded by this serializer goes through protobuf-net's default static serializer. It should instead use the type model this class already holds, so that any type configuration registered on that model applies consistently to both writing and reading physics data files.

Right now the save path calls ProtoBuf.Serializer.Serialize on the FileStream and the load path calls ProtoBuf.Serializer.Deserialize<PhysicsDataContainer>. Both go through protobuf-net's static default model. The class also refers to a Model, probably a TypeModel or RuntimeTypeModel set up elsewhere. I still need to check where Model is defined and confirm that it is configured before the first use. Any surrogates or type registrations that are set up on Model are ignored by the static calls, so PhysicsDataContainer could serialize differently than intended.

I'll switch both sides to Model together. Changing only one side would risk writing and reading with mismatched schemas. The non-generic TypeModel.Deserialize takes (stream, value, type), so I'll pass null and typeof(PhysicsDataContainer) and cast the result. A test should round-trip a populated PhysicsDataContainer through save and load and compare the fields, especially any fields that depend on Model's configuration. It should also check that the existing else branch, taken when the file doesn't exist, behaves as before.